In GeneralFunctions, the pixel buffers read from textures are held in a local variable called `Cs`, a cryptic name that says nothing about what it holds. This makes GetModalColor and SetAlphaChannelImage harder to read and maintain. Give the local a clear, descriptive name in both methods. Behaviour must stay exactly the same; this is a readability cleanup only.

Both GetModalColor and SetAlphaChannelImage fetch a texture's pixel array with image.GetPixels32() into a local named `Cs`. GetModalColor then iterates it to bucket each pixel's r, g and b into a histogram. SetAlphaChannelImage iterates it to overwrite each pixel's alpha with the supplied value, writes it back with SetPixels32 on mip level 0, and calls Apply(false). The logic is fine. The problem is that `Cs` is opaque, especially next to short locals like cb, cg and cr in the same method, which makes it easy to misread as another colour-channel counter. I'm renaming it to `pixels` because that names what the array is. A more elaborate name isn't needed for a method-local buffer.

This is a pure rename within each method's scope. Every use has to change consistently: the declaration, the loop bound on Length, the indexed reads of .r/.g/.b, the alpha write, and the SetPixels32 argument. If any one is missed, the code won't compile, so the compiler catches slips. Other methods in the class might also use a `Cs` local and would deserve the same treatment, so that still needs a look. No behaviour changes. Any existing checks on the modal colour or alpha result should pass untouched, and a quick test that the modal colour and post-call alpha values are the same before and after the rename is enough.